In the analysis report of frmFIPrints, the Totals row at the bottom of grdAnalysis leaves the overall gender and total columns (25 to 27) empty. Each purpose row fills those columns, and the Totals row fills the per-year-group columns, but nothing adds up the grand totals. A user reading the report cannot see the overall male, female and total counts across all purposes. The Totals row should show those overall figures, consistent with the purpose rows above it.

At present, in the branch that counts a student by gender, the loop adds 1 to the gender cell (iYrLevel + iColumn) and the T cell (iYrLevel + 2) of the student's year group, in both the purpose row iRow and the Totals row at Rows - 1. It then adds 1 to columns 25 + iColumn and 27 of the purpose row only. The Totals row never receives those increments, so its columns 25 to 27 stay blank. The comment above the block states this asymmetry openly, but it seems to be an oversight rather than a design choice, because the Totals row is meant to sum everything above it.

The simplest fix follows the existing pattern. I mirror the two purpose-row increments onto Rows - 1 with the same Val-plus-one idiom, and I update the comment so it says the overall columns are counted in both rows. Another option is to compute the Totals row afterwards by summing columns down the grid. That would be a larger change, and the per-year cells are already accumulated incrementally, so staying incremental keeps the code consistent. The other branch, which only bumps the Totals row at iYrLevel, is not touched by this and keeps its current behaviour.

For the test, the reports test that checks the Totals row with the year columns 7 to 12 should be widened to 28 cells. It should then expect 25=2, 26=2 and 27=4, which are the sums of the two purpose rows that each hold 25=1, 26=1, 27=2. That pins down that the Totals grand totals match the purpose rows and that the per-year values are unchanged.